Some of the garden game's tests rest on fragile assumptions. The check on the example row's flowers counts distinct types and patches in a special case for ABB, which does not state the real rule. The reward-animal test quietly depends on which pattern the first round uses. The inactivity re-prompt check leaves almost no slack after the timer. The tests should state each game rule and precondition directly.

In the round-walking test, the old assertion compares `SAME_FLOWER_TYPE ? 1 : length` with the distinct count of `DIRT_FLOWER_TYPES`, plus one when the pattern is "ABB" and the types differ. That is an arithmetic workaround, not the rule. As I read the level data, each round holds one attribute constant and carries the pattern in the other. If `SAME_FLOWER_TYPE` is set, every dirt flower shares one type and the colors vary. Otherwise the types vary and the colors should all be the same. So I replace the count with an `Assert.Single` over the distinct types or the distinct colors, picked by that flag. This covers AB, ABB and any other pattern with no special case. The per-plot color check and the six-distinct-packets check above and below it stay the same.

`TheRewardAnimalHopsAlongTheAnswerRowToTheNextRound` takes `Plots(game).Skip(8)` as the answer row and plants all of it. That only makes sense for the layout of the round it loads into. I assert that `PATTERN` is "AB" right after `Load`, so a change in round order fails clearly there instead of as a puzzling hop failure. For the re-prompt, the test runs `inactiveTimerDefaultTime + 1` seconds and then expects a third voice-over. One second past the timer is probably too tight once the prompt's own scheduling is counted, so I allow three. The test should still show the count going from two to three.